In the event history data class in BRATEZA.DataStorage, the backing fields for EventDate and CreateDate are DateTime values, but their names carry the string prefix "s". Anyone reading the class or the row-loading code is told these fields hold strings. In the same class, EventTime really is stored as a string, which adds to the confusion. The field names should follow the project's prefix convention so the declared type matches what the name says. Public properties and behaviour must stay exactly as they are.

The class keeps its state in Hungarian-prefixed private fields. Most follow the convention: m_sHistoryID, m_sPanelGUID and m_sDetails are strings, and m_lEventID is a long. The exception is m_sEventDate and m_sCreateDate, which are declared DateTime. The row constructor fills both with direct casts, (System.DateTime)oDataRow["EventDate"] and the same for "CreateDate". The EventDate and CreateDate properties read and write them. Sitting right next to m_sEventTime, which really is a string, the "s" makes the date fields look like text. A maintainer could add a string conversion that isn't needed, or expect a parse where a cast is done.

The fix is a rename to m_dtEventDate and m_dtCreateDate. That matches the "dt" prefix that other data classes in this namespace already use for DateTime fields, such as m_dtSundayEndTime. I'm only renaming, not changing the storage type. The public properties already expose DateTime, and callers depend on that. The fields are private, so every reference lives in this class: the declarations, the two assignments in the DataRow loader, and the two property bodies. Each needs updating or the build fails. Nothing outside the class can see the old names.

The same mislabelling appears elsewhere, and I'm fixing it alongside. An activity class has m_sCreateDate as a DateTime. A schedule class has a byte m_bDayOfWeek, which moves to the "i" numeric prefix. Behaviour doesn't change. A DBNull date still leaves the field at its default, and a non-DateTime column still throws on the cast. A quick test should load a row with known EventDate and CreateDate values and check the properties return them. A second check should confirm that DBNull leaves them unset.